When two update frames land in the same millisecond, the profiler divides by a zero time delta, and its frame-rate averages become garbage. Separately, when profiling is disabled, LateUpdate still runs its timing bookkeeping. Frame-rate stats should stay finite and sensible under fast frames. A disabled profiler should do no work and leave the text untouched.

In Update, MyProfiler computes timeDelta as timeUpdateStart minus timeLastUpdate, both from MyUtils.GetTimeMillis(). It then uses timeDelta in updateScaler = Math.Exp(-timeDelta / avgFactor) and divides by it for physicsFrameCount * 1000f/timeDelta. If two frames report the same millisecond, the delta is zero, the division yields infinity or NaN, and that poisons avgPhysicsFrameRate for good. I'll clamp the delta to at least 1 ms rather than skip the frame. Skipping would drop the physics frames counted in that update and bias the ratio. A 1 ms floor keeps the math finite and treats such frames as 1 ms apart. LateUpdate also lacks a profilerEnabled check, so it keeps updating avgUpdateDuration when disabled. It should return early like the rest does.

In the tests, the frame-rate test should run about ten extra RunFrame(2) calls back-to-back, so same-millisecond frames happen. Then it checks that Update Frame Rate stays positive and Physics Frame Rate stays roughly twice it. In the disabled test, the old asserts on a zero rate and an "N/A" memory line no longer match. The text is probably never written, so the test should assert it is null.